Three problems in the portfolio calculator. A market entered at a weight of 100% is rejected, though a single-market portfolio is valid. Saved asset allocations drop each market's currency. Trying to open an allocation without selecting one shuts down the whole application instead of just warning. Full weights should be accepted, the currency should be saved, and a missing selection should only warn and return.

The weight check in the add-market routine compares `Wgh > 0% And Wgh < 1%`. The % suffix types those literals as Integer, so only weights strictly between 0 and 1 get through. A user typing "100" gets 1 and is refused. I'll compare against plain 0 and 1 and make the upper bound inclusive, `Wgh > 0 And Wgh <= 1`. That admits a full weight and still rejects zero. I'll update the comment to match. The combined weight can still go above 100% across several markets. That is probably what `UpdateTtlWgh` is meant to track, but I should confirm.

When the grid is copied into `userAssetAllocation`, each row gets its name, codes, area and weight, but `Curncy` is never set. I'll fill it from `GetMktCrncy` on the market name, the same way `GetMktArea` is used. In the open-allocation handler, an empty `selectedAAname` shows a message box and then runs `End`, which kills the whole process. `Exit Sub` is what's wanted there. Tests should cover three things. Adding a market at "100" must land in the grid, and 0 must not. A saved allocation must carry each market's currency. Opening with no selection must raise the dialog and leave the form alive.